In the connection-settings dialog, choosing "configure manually" after a failed connection test marks the dialog as accepted even when saving the connection string then throws. The caller can wrongly think a connection was saved. Tag should be set only once the save succeeds.

In the manual-configuration branch of the accept handler, I set NuevaVentana.Tag = true before creating AccesoBaseDatosControl and calling GuardarConexion. That whole block sits inside a try that catches SystemException. If GuardarConexion throws, control goes straight to the catch and Close is skipped. The dialog stays open, but Tag has already been flipped to true. Whatever reads Tag afterward would treat a failed save as a completed configuration.

The fix is ordering: assign Tag after GuardarConexion returns and right before this.Close(). I considered resetting Tag inside the catch, but that would spread the state handling around and could clobber an earlier value. Moving the assignment keeps Tag unchanged on failure, which matches the success branch. The sibling dialog has the same ordering bug, so I move its assignment too and correct its summary comment, which should now say that a failed save leaves Tag alone. A test should make GuardarConexion throw, answer yes, and check that Tag is unchanged and the form stays open.